When archived documents are blocked, deleting from the favorites document list still asks for confirmation and deletes the selected rows before the box permission check runs. A refused check only skips the list reload. The check should run first, so that a refusal deletes nothing.

The Excluir handler gathers the selected rows from DocumentoFavoritoListaGridView, then calls ConfirmarExclusao and ExcluirSessao. Only after that, and only when _bloquearDocumentoArquivado is set, does it call CarregarPermissoesCaixa on the first row. So when that call returns true, the rows are already gone and the only effect is that _listar is skipped. The user sees a stale list and the block protects nothing. The fix is to move the blocking check ahead of the prompt and the deletion, so a refusal stops the handler before the user is even asked. I'm not rewriting the check itself, and I'm updating the comment so it no longer says the refusal only skips the reload.

The check still looks only at the first selected row. Whether the other selected rows need their own check deserves a separate look. I also need to see how CarregarPermissoesCaixa handles the null that FirstOrDefault returns for an empty selection. A test should turn blocking on with permissions refused and assert that no DeleteForm opens and nothing is deleted. With blocking off, confirming should delete the rows and reload the list.